The kill-tag test reloads the panel's tag list by hand: it runs an inventory, then opens and closes the tag dropdown. The multi-read tests already do the same steps before choosing a tag. These two copies can drift apart. I want one shared way to reload the list, so that every test reloads it the same way.

At the moment this test calls ChooseTag, which runs an inventory, opens cmbTags, pumps for 50 ms and closes it, then selects the tag. After that, the test repeats the reload itself. It calls the local Inventory(ui), fetches cmbTags through ui.Panel(panel.Name), and toggles DroppedDown with the same pump. This inline copy is the problem. If the way the list loads ever changes, this test will not follow. Inventory(ui) is probably equivalent to the InventoryFor call that ChooseTag makes, but I still need to check that.

Rather than add a second private helper here, I'll split ChooseTag so the reload part becomes its own internal static method in MultiReadPanelTests that returns the ComboBox. ChooseTag will then call it and do the selection afterwards. This test will call the same method and ignore the return value. The test's meaning stays the same: a tag is chosen, the list is reloaded, cbxSelectTag is cleared, and btnKillTag must send the kill to every tag. That still shows up as exactly two "标签返回错误：0x04" matches in the log.